On the 快三 號碼轉換 panel, two problems show up with 跨度 programs. If 猜不出 was shown earlier, clicking a recorded 跨度 row can also run 猜不出's row-click handling, so the ticks that come back do not match the row. Opening one program after another appends the second program's entries to the rows already in the bet grid, and saving then writes the wrong code list. The wanted outcome: clicking a row restores only the ticks for the play on screen, and an opened program shows and saves exactly its own rows.

When the play changes, the panel removes the old strategy's Execute handlers from btnPlay and builds the new play class from ndPlay. Each code-transform play also hooks a cell-click handler, m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick, onto a list grid. The handler reads column 1 of the clicked row, clears all ticks, and ticks the boxes its tokens map to. The cleanup probably removes that handler only from the list that play owns. 跨度 reuses the list that 猜不出 fills. So after the sequence 猜不出, then 二同号, then 跨度, 猜不出's handler is probably still attached to that grid. A click then runs two handlers, and 猜不出's token switch can leave the wrong boxes ticked.

For the leftover handler, I will detach the previous play's cell-click handler from every DataGridView in m_oK3Control.m_pnlK3Play.Controls whenever the play changes, instead of trusting each play to know which grid it used. In .NET, removing a handler that is not subscribed does nothing. When m_I_CodeTransformCellClick is null, the expression gives null and that removal is a no-op too, so sweeping every grid is cheap. I could instead fix each play's own unsubscribe, but that spreads the same bookkeeping across many classes, and the next play that shares a list would bring the bug back. A single delegate subscribed twice to the same grid would need two removals; I should check whether any play can subscribe twice before calling this complete.

The second problem is in the loader that splits the stored code on ';' and adds one grid row per entry. It never clears the grid first, and its own comment says loading twice lists the entries twice. The first cell is Rows.Count + 1, so the row numbers keep counting up from the stale rows. Clearing dataGridView.Rows just before the loop fixes this and makes the numbering restart at 1. Its comment will say the grid shows only this program's rows, even when the previous play was the same one. Saving reads the grid, so the saved BET_WIN_CODE becomes right as well.

Smaller related edits: in the hide routine I will write the DataGridView row clear as an explicit type check and cast, with the same behaviour. I will also drop chxBanShunSingleNumber and lableHitTimes from the control-name lists, and that list change still needs a look against whatever reads those names. The class-level comment on the code-transform strategies still talks about "BlackRedBall" boxes. I will correct it to the boxes they actually scan: chkButongEnableBox0, chkCodeTransformColorSheet_0 and up, or 半顺's cboDanMen. The summary for K3CodeTransformZaLiuGeneralPlay gets the same correction.

The test should follow the real path. Show 猜不出, then 二同号, add a program, and switch to 跨度. Record two rows, 0/2/5 and 1/4. Click row 0 through OnCellClick and assert that exactly boxes 0, 2 and 5 are ticked, since a leftover handler would disturb that. After saving, the file must hold BET_WIN_CODE=0&2&5;1&4.

Next, add a second program with one 跨度 row, 3&5. Open the first program and then the second, and assert that the grid holds only that row with count 2. Edit and save, then check the file still holds BET_WIN_CODE=3&5. The finally block deletes both program files and selects the lottery that was active before, so other tests are not affected.